The view models check the platform inconsistently: some compare against UWP, others against Desktop or WinForms. The Windows-only search-picker messenger subscription and navigation skip should trigger under one agreed name for the Windows platform. This keeps that behaviour from silently breaking when platform names drift.

In this view model the constructor subscribes to the search-option-selected message only when ApplicationHelper.SelectedPlatform equals ApplicationPlatform.UWP. The search handler navigates to SearchViewModel with ItemSource only when the platform is not UWP. Other view models gate the same messenger path on Desktop or WinForms. So the Windows build takes this path in some screens and not in others, depending on which name it reports. I am moving every check to ApplicationPlatform.Windows rather than keeping aliases or adding an "is Windows" helper, because one enum value is the simplest single source of truth.

The two checks here must stay complementary. Windows subscribes and does not navigate. Every other platform navigates. If only one of them changed, a platform would either get both behaviours or neither. Sibling view models need the same rename, and so do their Task.Delay(300) picker guards. Any code that sets SelectedPlatform probably also needs a look so that it assigns Windows. A test should pin down that on Windows the subscription is made and no navigation happens, and the reverse holds elsewhere.